Two tests simulate an unreachable database the same way. Each one reaches into Common_Datas's private DBPort field by reflection, sets it to "1", and restores it in a try/finally. That boilerplate is repeated and easy to get wrong. The tests should switch the database offline for a scope in one short, reusable, self-restoring step.

Right now the test An_unreachable_server_gives_null_and_minus_one and the error-page test both look up the private static DBPort on Common_Datas. Each saves the old value, writes "1", and restores the old value in a finally block. Each file also imports System.Reflection only for this. The duplication hides what the tests are about, and the next test that needs an offline database would copy it again.

I'm moving the swap into the Db test helper as a method that returns an IDisposable. Its constructor saves the current port and sets "1", and Dispose puts the saved value back. Each test then writes a single `using var` line instead of the try/finally. Disposal at scope end restores the port even when an assertion throws, which is what the finally did before. The FieldInfo can be cached in a static field. In the error-page test, the offline scope has to begin before the Phone is created and sends "allow", so I declare it first. With the helper in place, both files can drop their System.Reflection import. The existing assertions stay as they are and are enough to show that behaviour has not changed.